The first parameter of the enemy `Create` method is called `DeadWeaponGiveAwayName`, but it is an int that is looked up to get the give-away weapon's name. That misleads anyone reading or calling it. It should be named as the identifier it really is, consistently across the base class and every override.

In `EnemyCharacter.Create`, the int `DeadWeaponGiveAwayName` is passed to `WeaponsManager.Instance.GetGiveAwayWeaponName`, and the string that comes back is stored in `_deadWeaponGiveAwayName`. So the parameter and the field share a name but hold different things: one is an id, the other the resolved name. Renaming the parameter to `DeadWeaponGiveAwayId` makes the lookup read correctly. The field keeps its name, since it really does hold a name. I am leaving the odd `DeadWeaponGivAwayCount` spelling alone to keep this change to one concern.

Behaviour does not change. The type, default and position stay the same, so positional callers are unaffected. Every override has to match: FlyChar, Gunner, MinionCharacter, FloatingBoss and LarvaRiderCharacter each forward the argument to `base.Create`. Any caller that uses the named argument `DeadWeaponGiveAwayName:` would break, so I should search for it. A compile of the whole project is the real check. A test could pin down that an id passed in is resolved through `GetGiveAwayWeaponName` when the count is greater than zero.